The example program shows validation of an AppEnt entity and the CPE invoice flow, but it never touches AppNeg, the grades business layer. Someone reading the README's "Run the example" section has no working sample of computing grades from the database. The example should print each student of group 1-A in subject 10 with their final grade and condition.

The example's Main already builds a session and validates an alumno with Validator.TryValidateObject. After that it goes straight on to the CPE part. AppNeg appears nowhere, even though it is the layer that computes grades. I want to call CNNotas.mpObtenerNotasGeneralesCalculadas for period 1, semester 1, career 5, subject 10, shift 1, section "A", with enTipoReporte.enReportePorMateriaGrupal. I pass null for the note, make-up and other lists so the business layer loads them from storage itself, which is what the README describes. These are the same arguments the new AppNeg tests use, so the example matches what is tested.

The result has several rows per student, one per unit or criterion. I group them by AlumnoID and print the name, the first non-empty NotaFinal and the Condicion. If a student had no non-empty NotaFinal, First would throw; the example data probably always has one, but that is worth checking. The file also needs using directives for System.Linq, AppNeg and CNEnumeraciones.